When the device has no user id yet, the account screens ask the server for one, and on a refusal they ask again at once, over and over. An unreachable or refusing server gets a tight stream of requests and the client spins. A retry should come only after a short pause. Separately, when logging in or registering finds both a local activity row and a server row for the same user, the older one is kept and the newer progress, such as coins, is thrown away. The newer row should survive. Both behaviours need tests.

Right now every account screen (EkLogin, EkRegister, EkForgetPassword, EkSetPasswordBox, EkSetEmailBox, EkSetNewPasswordBox) does the same thing in the callback of checkUserId. If Register still holds "0" for "userid" afterwards, it calls checkUserId again directly. With a server that keeps answering success false, that loop never stops and never pauses. I will replace each direct call with Invoke("checkUserId", 3f), so a retry waits three seconds on the MonoBehaviour. I prefer that to a coroutine or a retry counter because it is a single-line change per screen, keeps the "keep trying until we get an id" intent, and the retry goes away with the component. In the submit paths of EkSetPasswordBox, EkSetEmailBox and EkSetNewPasswordBox, I also return right after calling checkUserId when the id is "0", so the submit does not go on without an id.

The merge bug is a flipped comparison. Each screen works out how many whole days ago the local row's clientdate was and how many days ago the server's was. It then deletes the local row and inserts the server one when the local span is less than or equal to the server span. That is exactly the case where the local row is the newer one, so the newer data gets dropped. Changing the test to greater than or equal means the server row replaces the local one only when the local row is as old or older. Because the spans are compared in whole days, two rows from the same day count as a tie, and a tie goes to the server. I keep that behaviour on purpose. The same comparison appears twice in EkLogin and twice in EkRegister, so every copy has to change.

The first test needs a server that always refuses. I reserve a free loopback port with a TcpListener, release it, and serve {"success":false} from an HttpListener on a background thread, counting the requests. I point EK_SERVER_URL at it, which the harness probably uses as the base URL. Then I call checkUserId on EkRegister. After 2.5 seconds exactly one request should have arrived. Within one more second a second request should arrive. The userid should still be "0". That pins the delay from both sides without depending on the exact timing.

The second test goes through a real EkLogin.SubmitLogin. I seed the fake server with an activity row for the account (coin 50, clientdate five days ago) and a local row (coin 7, clientdate now). The first login must keep 7. Then I move the server row's clientdate to now. Both rows are then zero days old, which is the tie case, so after reloading LoginScene and logging in again the server's 50 should win. Player.Errors must stay empty in the second test.

Stacking is a risk I still need to look at. If checkUserId is started again while a delayed retry is pending, for example from a repeated submit, two retry chains could run in parallel. Multiple chains would still be paced at three seconds each, so this is far milder than the current tight loop.